RemoveDanglingElements stops early when it meets a dangling line end that belongs to a group. That line end is rightly kept, but loose top-level line ends after it in the circuit are never removed. Every loose line end should be cleaned up, whatever order the components are in.

In the dangling-element pass, each line end is checked: unconnected, hugging itself, or throwing while its points are read. Inside each of those branches, removal happens only for a top-level signal, not a grouped one. The break that leaves the "for" loop over p sits outside that inner condition. So a grouped line end that is skipped still ends the loop. Line ends after it are probably never looked at in that pass, and ret stays false if nothing else was removed. The fix is to move each break inside the block that sets ret and cont. The loop then restarts only after a real removal and simply continues past a grouped element. I do this in all three branches, including the catch path. I keep the existing restart-after-removal design rather than reworking the iteration.

The test builds two bare line ends. Each has two pneumatic connectors on the default layer and is joined to nothing. The first is given a GroupParent and comes first in Components. It asserts that RemoveDanglingElements returns true, that the grouped one remains, and that the later loose one is gone.